In the file-association code, the local variables for the registry keys have misleading names. The key for `shell\open\command` is called `regKeyShell`, and the key for `DefaultIcon` is called `regKeyOpen`. Anyone reading or editing the association logic can easily mix up which key holds the launch command and which holds the icon. The names should say what each key actually is.

When bAssociate is set, the code creates the ProgID key under ClassesRoot. It then creates `shell\open\command` under it, stores a variable named regKeyShell, and writes the quoted path followed by "%1" as the default value. Next it creates `DefaultIcon`, stores a variable named regKeyOpen, and writes "path,0" as an ExpandString. The names are swapped or off relative to their contents. "Open" points to the icon key, and "Shell" points to the command key. That invites mistakes, for example closing the wrong key or writing the icon value into the command key during a later edit.

I'll rename them to regKeyCommand and regKeyIcon so each name matches the subkey it holds. The values written, the value kinds, and the order of Close calls all stay the same. Both variables are locals inside this block, so nothing outside it can refer to them and no other code needs updating. Behaviour is unchanged. The existing expectations still apply: the command default value and the DefaultIcon ExpandString value are the same after this edit.